Pop-message text is looked up by bare numeric IDs like 700171 scattered across the challenge and competition UI and managers. This makes the code hard to read, and it is easy to pass a wrong ID. Every lookup should name its message instead, so intent is clear and IDs live in one place.

In FChlgJoinConfirmView the tips label is built by passing 700171 to FTableMgr.Instance.GetPopMsgStr. That template takes the signout refund and the fee (signup cost minus refund), each joined with the currency word. FChlgQuitConfirmView and FChlgSessionDetail use the same literal for the same template. FGambleMgr, FCompetitionMgr and the other competition views pass their own raw numbers too. Nothing ties these numbers to their meaning, and a typo would quietly show the wrong text.

I plan to point every call site at named members of FPopMsgID. This one becomes CHLG_VS_ATTENTIVE_TIPS. I still need to confirm that each member I use exists in FPopMsgID with the matching value, and that it has a type GetPopMsgStr accepts. Otherwise behaviour could shift. The format arguments stay untouched. A check should show that the join, quit and session-detail views still give the same tip text as before.